The reset buttons across the device windows pass bare numbers (1, 2, 3, 4, or 0x01 and the like) to All_RestoreFactory to choose which part of the profile is restored. The meaning of these numbers lives only in comments that may drift from the code, and a wrong digit would silently reset the wrong area. The reset calls should name the area they restore, so the intent is clear and stays consistent with how the SDK numbers profile areas.

In this window, three handlers call Device_SDK.All_RestoreFactory with a literal area number. The trigger/RT reset passes 3, btnLightReset_Click passes 2, and the key-function reset passes 1. The comments then explain what each number means. The SDK class already keeps private constants AREA_KEYS, AREA_LIGHT, AREA_TRIGGER and AREA_SOCD, numbered 1 to 4 and documented as the areas DeviceApi_RestoreFactory uses. The callers just can't see them. I'll make those four constants public rather than add a separate enum or a second set of UI-side constants, because that keeps a single source of truth next to the native mapping. The values don't change, so the bytes sent to the device stay identical.

Then I'll replace the literals here with Device_SDK.AREA_TRIGGER, AREA_LIGHT and AREA_KEYS. The sleeps, SwitchProfile calls and layer redraw logic stay as they are. The other windows need the same treatment, including the SOCD resets that use 4 and the hex forms like 0x03, so that no bare area numbers remain. Some comments still say "type 3" and so on. They're accurate, but they could mention the constant name later. A test should check that each button's handler passes the expected area value.